The test host's ConnectAsync quietly defaults to an exclusive fitting session, so a test can connect without ever saying which connection mode it relies on. Every caller should have to state the option explicitly, so each test's connection behaviour is visible and deliberate.

Right now Host.ConnectAsync takes a ConnectionOption that defaults to Exclusive, and its summary describes the connection as a fitting session that is exclusive. A test that omits the argument gets exclusive behaviour without any sign of it at the call site. Tests that need something else, like the legacy remote control test that passes Interactive, sit beside tests that just take the default. That hides an important difference. I will remove the default so the compiler makes every caller choose, and I will reword the summary to say the instrument connects with the given option.

Removing the default will break every call site that relies on it. I still need to find those callers and give each one an explicit option, probably Exclusive where the test expects today's behaviour. The rest of the body, which detects on the wired medium and returns the port in session "session", stays the same. There is no new behaviour to test here. The check is that the project compiles and that the existing connection tests still pass once their options are explicit.